A ball passing through a paired block switch always swaps the two blocks, even when that switch is not the one currently blinking. This replays the block animations and restarts the other switch's blinking. The blinking can also end up running more than once or on the wrong object. Only the blinking switch should trigger the swap, and the other switch should then blink with a single, clean loop.

Right now OnTriggerEnter reacts to any collider tagged "curr_ball", with no check that this switch is active. So a ball going back through a switch that was already used plays the block animations again and sets this switch's texture state once more. It also calls this.StartCoroutine on the other switch's Start(), so the blinking loop runs on this object, not on the switch it belongs to. Stopping it later from the other switch then doesn't work. Any earlier loop the other switch may still be waiting out also keeps running, which can stack blinks.

I'll add `&& this.flashing` to the tag check, so only the blinking switch swaps. Before the other switch's Start() runs, I'll call StopAllCoroutines on that switch and then StartCoroutine on it, so there is exactly one loop and it is owned by that switch. I still need to confirm that Start() and the other changed code clear flashing when this switch stops blinking. Tests should cover two things: a second pass through a non-flashing switch changes nothing, and toggling back and forth leaves one blink loop per switch.